The request and state objects throughout the OData provider store key/value entries through a method called `AI`. The name says nothing about what it does, so every call site in the OAuth flow, the connection setup, the settings copy and the entity navigation is hard to read and easy to misuse next to `GetValue`. I want that setter to have a descriptive name that clearly pairs with `GetValue`, used consistently at every call site, with no change to what gets stored, under which keys, or in what order.

In this OAuth base class, `GetDateTimeFormat` and `RequestAccessToken` fill `RequestData` with OAuth settings through `AI`: the version, authorization and access-token URLs, the Azure resource and tenant, the callback URL, the grant type, the auth mode, and the token, secret and callback values taken from `Context`. The same `AI` calls fill `state` during connection setup, copy OAuth values into `settings`, and build the navigation request in `EntityNavigationOperation`. Reads on these same objects go through `GetValue`, so the writer has a meaningless two-letter name and the reader has a clear one. The reason for the short name is unclear. What matters is that anyone reading these blocks has to guess that `AI` means "store this value under this key".

I am renaming the writer to `PutValue`. That matches the existing `GetValue`, reads as a plain store, and does not suggest appending or insertion order, which a name like "Add" might. I am doing a straight rename, not a wrapper that keeps `AI` alongside a new alias. Two names for one operation would leave the confusion in place, and the call sites are few enough to update in one pass. I also leave the method names and control flow alone. For example, `GetDateTimeFormat` in this class populates OAuth parameters instead of returning a format, and cleaning that up belongs in a separate task.

Because this is only a rename, the overwrite behaviour has to stay exactly as it is. Several keys are written more than once. `"version"` is first set to `OAuthVersion` and then, when both `AzureResource` and `AzureTenant` are non-empty, set again to `AzureTenant`. `"OAuthAccessTokenUrl"` is set in `GetDateTimeFormat` and replaced with `RefreshTokenUrl` when the grant type is `"REFRESH"` and a refresh URL is configured. I need to confirm the renamed method has the same last-write-wins semantics as `AI`, ideally by renaming the declaration itself rather than reimplementing it. Key casing also stays as it is, for example `"CallbackUrl"` versus `"callbackurl"`, since any case handling lives in the store.

The rename reaches beyond this file. The declaration on the data and state type needs to change, and every caller in the provider needs updating: connection property setup, the OAuth settings copy, entity navigation, and probably other request builders and operations. I will search the whole project for remaining `AI(` calls on these objects so nothing is left referring to a missing method. Anything outside the project that calls `AI` on these types still needs a look, because it would break at compile time.

Tests should pin down that behaviour is unchanged. After `RequestAccessToken` with grant type `"REFRESH"` and a refresh URL set, `GetValue("OAuthAccessTokenUrl")` should return the refresh URL. With both Azure resource and tenant set, `"version"` should hold the tenant and `"oauthparam:resource"` the resource. `"authmode"` should be `"Web"` for any casing of "web" and `"App"` otherwise. The `Context` values for `AuthToken`, `AuthSecret` and `CallbackUrl` should be copied only when they are non-empty. A build that finds no remaining references to the old name covers the rest.